The configuration test harness closes every report window a form opens and records only its title as "REPORTE: titulo". That means tests can confirm a report appeared but cannot tell what it said. Tests should also be able to check the text of each report shown during the last opening of a form, in the order the reports appeared. This is needed to catch wrong or empty report content.

Today Abrir runs a timer that answers every frmMessageBox. When it spots a report window, it adds "REPORTE: " plus the window title to the messages and then closes the window with a BeginInvoke. Nothing about the report's content is kept. The Reportes test harness already reads the report by taking the private reportViewer1 field through reflection and turning ReportSource.ReportDocument into text. The simplest fix is to do the same here, just before the close is queued, and to reuse the existing Texto helper in Configuracion.Tests.Impresos instead of writing a second renderer.

I'll store the texts in a public Impresos list on the environment. Abrir still returns its message list unchanged, so existing callers keep working. The list is cleared at the start of each Abrir, so it only ever reflects the last call. The field lookup uses f.GetType() and is skipped when it comes back null, because not every report window may hold a viewer under that name. The cast to Telerik.Reporting.Report assumes the document is a Report; that probably holds but deserves a check. A test should open a form that prints something, check that the REPORTE entry is present, and assert on the expected text in Impresos[0].